Several small issues in the main window need fixing. The custom caption buttons do not stay where they belong when the window is resized. The status bar does not match the app's styling. The licence status is not filled in or announced when the window first appears. Typing in the find box makes the search run over and over instead of once after typing pauses. Each of these makes the window look unfinished or act oddly.

Right now two handlers, brand.Resize and the form's SizeChanged, both set captionButtons[0].Left to brand.Width - 138. Only the first caption button moves, using a hard-coded offset, and the same thing happens twice per resize. I want one handler on brand.Resize that calls PlaceCaptionButtons, which should lay out every caption button from the actual widths rather than 138. I still need to confirm that brand resizes whenever the form does, probably through docking. If it does, dropping SizeChanged loses nothing. The status strip uses the default renderer. I give it a GlossyStatusRenderer right after constructing it, before the items are added, so it matches the rest of the themed chrome. Both of these helpers need checking elsewhere in the file.

For the licence, the label only refreshes when licensing.StatusChanged fires, so on startup it can show nothing. Hooking Shown to run UpdateLicense and then AnnounceLicense fills the label and makes the announcement once the window is visible. That also gives any prompt a real owner. Shown fires only once, so the announcement won't repeat. The find debounce is the last issue. TextChanged stops the timer and probably restarts it, but Tick never stops it, so RunFind keeps firing on every interval. Stopping the timer at the top of Tick makes the search run once. Tests should check three things. Caption buttons stay right-aligned as the window is resized. A burst of typing runs RunFind exactly once. The licence label is set on first show.